The line-intersection routine in GeoCalc reports two lines as parallel when the second line's endpoints sit at equal distances on opposite sides of the first. In that case the lines actually cross, so callers get a "parallel" result instead of the intersection point. This needs fixing because circle and stake-out calculations depend on these intersections. Separately, the Init_* helpers for point, point3D, t_meas, Vypocet and Trojuhelnik should work on a value the caller already holds. Callers and the new unit tests pass them a value that already exists.

The intersection routine works out both lines' relation to B1-B2 by calling BodDoPrimkyZ twice. The first call drops B3 onto B1-B2 and the second drops B4, giving vys12 and vys34. It then treats the lines as parallel when the two KolBod values differ by less than 1e-8. KdePoz 10 on vys12 marks the special case where the lines coincide. KolBod is the perpendicular offset, but the comparison ignores which side of the line each point lies on. The side is carried separately in KdePoz. If B3 and B4 are mirror images across B1-B2, the offsets are equal and the test calls the lines parallel, even though B3-B4 clearly crosses B1-B2 at the foot between them.

The fix is to compare signed offsets, multiplying each KolBod by its KdePoz. This assumes KdePoz encodes the side as a sign, one value for each side. The unit test sees KdePoz 1 for a point to the right of a line heading north. I still need to confirm in BodDoPrimkyZ that the opposite side yields the negated value and not some other code. The on-line case behaves well: when KdePoz is 10 the offset KolBod is 0, so the product is 0 and the coincident-line branch still triggers correctly. I prefer this over a more elaborate approach, such as comparing the bearings of the two lines. Those bearings are already computed, but using them would change the tolerance semantics from length to angle and disturb the rest of the branch.

The other need is the Init_* helpers: Init_point, Init_point3D, Init_t_meas, Init_Vypocet and Init_Trojuhelnik. They currently take their struct by out. With out, the method has to definitely assign every field before returning. That makes the helpers brittle, probably because any field they do not set explicitly breaks them. Each struct has to be listed field by field or it will not compile. Taking the value by ref instead lets the helper overwrite only the fields it cares about. The rest stays at the caller's default.

Moving to ref means every call site must pass an already-assigned value. Inside this file I need to initialise the locals with new point() or new Vypocet() before handing them over. That covers OrtogonalZ's Sm, pom1 and vys1 in the circle helper, Pomoc1, pom1, vys12 and vys34 in the intersection routine, B2, B4 and Ori1 in PrusecikSmerZ, and Sm in RajonZ and the 3D polar routine. The circle computation file already declares its locals with default(...), so only out needs to become ref at its call sites. I should search the whole project for any remaining out calls to these helpers.

The behaviour of the helpers themselves does not change. Init_t_meas still starts mf and uj at 1 so a fresh measurement works in radians with unit scale. Init_Vypocet still sets JedUhel to 1. The semantic difference is that fields a helper does not touch now keep whatever the caller passed in. Since every caller starts from a zeroed value, that is equivalent in practice.

Tests should cover a crossing case where B3 and B4 are at equal distances on opposite sides of B1-B2. The routine should return success and the correct crossing point, for example the diagonals of a square meeting at the centre. A genuinely parallel pair should still be reported as parallel, and collinear lines should still take the KdePoz 10 branch. For the helpers, a test should call Init_t_meas and Init_Trojuhelnik by ref on new values. It should then check that uj, mf and JedUhel are 1 and that the Trojuhelnik's vt string is empty.